Units given an auto-move destination (autoMoveX/autoMoveY) just stand still when their regime's turn starts. They should move toward that destination as part of their own regime's turn start. They must stay put during other regimes' turns, so a queued order carries itself out without a manual step.

Today EndTurn hands the turn to the next regime that is not asleep and runs the start-of-turn phases. The last of these are DoDeckCards and DoAutoEvents, followed by SetExtraStat, the spotting update and CheckForWinner. Nothing in that sequence looks at a unit's stored auto-move target, so the order sits unused until something executes it by hand. The fix is to call the existing AutoMoveExecute inside the turn-start sequence, right after DoAutoEvents. I use arguments that probably mean "all units, for the new regime, from turn processing" (-1, False, True). I still need to check what each parameter does in AutoMoveExecute. I place the call before SetExtraStat and SpottedAndIdentifiedUpdate, so stats and spotting reflect the new positions. The summary doc comment should list auto-move among the phases.

The test builds a unit for regime 0 at X=0 with a historical unit attached, because auto-move probably needs one. It then sets the target to (3,3). After one EndTurn the unit must still be at X=0, because the turn belongs to the other regime. After the second EndTurn it must be at (3,3). This fixes both the regime gating and the actual move.